Summon skills whose template ID field holds an "unset" marker such as -1 (all bits set) are wrongly treated as real summons. The config ends up with a huge, invalid template ID. Such entries should count as having no summon, and their summon fields should be zeroed.

The check that decides whether a summon is kept compares SummonMonsterTemplateID against zero. It then stores the ID into the config through a uint cast. If the struct field is unsigned, or is read as unsigned (other changed files probably touch its type), a value like -1 becomes a very large positive number. That passes "> 0", so the bogus ID is copied along with the amount and life time. The comment says all three values should be zeroed when the template is not set. A negative marker should therefore fall into the else branch.

I reinterpret the ID as a signed int just for the comparison. The stored value keeps its existing uint cast, and the amount and life-time checks stay exactly as they are. Rejecting only 0xFFFFFFFF would miss other negative markers, so I check the sign instead. The trade-off is that legitimate IDs above int.MaxValue would also be rejected. Real template IDs probably never get that high, but I should confirm. Zero still means unset.

A test should build a struct with template ID 0xFFFFFFFF, a positive amount and a life time over 100, and check that all three config fields end up zero. A second case with an ordinary positive ID should confirm the summon data is kept unchanged.